In TheatreDeckData, interiorIdx and the friend-list equivalent return 0 for an interior id that has no match in the user's (or friend's) interior list. Because 0 is a valid index, callers can't tell a missing interior from the first entry. Unmatched ids should come back as -1.

Right now interiorIdx allocates a new Int32 array sized to interiorId, so every slot starts at 0. When interiorList is null, the null branch fills every slot with -1. The comment says entries with id 0 also become -1, but an id that is present and simply not found keeps the default 0. The friend variant uses friendInteriorList and follows "the same rules", so it has the same issue. A 0 there looks like index 0 in the avatar list, which probably means a wrong interior gets shown or used downstream.

The smallest fix is to fill the whole array with -1 straight after allocating it, in both getters. That way the loop only has to write a real index when it finds a match. I'd rather do that than add an else branch inside the matching loop I haven't checked, because it covers every path that might skip a slot. The null branch becomes redundant but stays harmless. I'll also update the comment. A test should cover a mix: a matched id gives its list position, an unmatched nonzero id gives -1, a zero id gives -1, and a null list gives all -1, for both the user and friend getters.